Creating parameter XML fails in cases where it should simply work. If no SetParameter handler is attached, every path that writes rows (current values, grid, Xceed grid, new grid) throws, even though the handler exists only for third-party components. An Image parameter whose value is null also throws instead of being written as "DBNULL". In the new-grid path, a value that the handler leaves null crashes, while the other row writers emit "DBNULL". The handler should be optional, and a null value of any type should become "DBNULL" in every path.

At present, each row writer calls this._SetParameter(this, e) directly. That happens once in the path that writes the current parameter values and once per row in the three grid-based paths. With no subscriber the delegate is null, so building XML for a component that nobody wired up fails at once. The fix is to guard each invocation with a null check. I don't want to make the handler required, because the plain current-values path is useful without any handler, and the tests expect rows of "DBNULL" or the preset value (for example "7") when nothing is attached.

The Image branch checks only SqlDbType.Image and then passes pi.Value to GetBase64. A null value goes into that call, probably throwing, although the comment promises that null becomes "DBNULL". I'll make the Image branch also require pi.Value != null, so null falls through to the existing ToString branch and is written as "DBNULL". Non-null values that aren't bytes still reach GetBase64 and should keep failing with an error that names the parameter, as the existing test expects. The row writer near line 969 compares only against DBNull.Value. Values copied from a DataRow are DBNull, but a handler can set null, which then hits ToString. I'll accept either null or DBNull there to match the other writers.

Tests should pin down several cases. Calling each CreateParameters variant with no handler attached yields "DBNULL" rows, or the preset value. An Image parameter set to null yields "DBNULL". In the new-grid path, a handler that returns null for Name yields "DBNULL" in that row, while the neighbouring Age value of 4 is still written. The parameter editor's fix for removing the last item belongs to a separate dialog and doesn't affect this file.